The experience-bar animation on the game result character screen is hard to read. The coroutine keeps a local named `endTime` that is not an end time. It is the normalized fraction of the one-second animation that has passed, and it drives both the loop condition and the lerp factor. Please rename it so the code says what the value means. Behaviour must not change.

The coroutine records `startTime = Time.time`. It then loops while `endTime < 1f`, and each pass sets `endTime = (Time.time - startTime) / 1f`. That value is the elapsed fraction of a one-second animation. It is the `t` argument to `Mathf.Lerp` that moves `expbar` from the position for `exp` toward either `totalExp` or a full bar, depending on whether `totalExp < levelUpExp`. Calling it `endTime` suggests a timestamp to compare against `Time.time`, and that misleads anyone reading the loop. The simplest fix is to rename it to `progress` and use it in both branches. A larger cleanup could work out the start and end X positions once, or pull the loop into a helper. That would be a structural change, and here I only want clarity.

The variable is declared once before the `if`. Both the `if` and the `else` loops share that one value. Declaration, both `while` conditions, both assignments and both lerp calls all have to be renamed together, or the code will not compile. The value is not clamped. The last pass can exceed 1, but `Mathf.Lerp` clamps `t`, so that behaviour stays as it is. The calls to `Tools.LevelUp` and the `WaitForFixedUpdate` yields stay exactly the same. There is nothing new to test. A quick play-through of the result screen should show the bar still filling over about one second in both branches.